In the first-recharge panel's reward-list coroutine, the counter that tracks which grid cell is being filled is called `num`. The name says nothing about its job, which is to pick the next existing GoodGrid child to reuse before any new cell is created. It should get a descriptive name so the reuse logic reads clearly, with behaviour unchanged. This is part of a wider naming cleanup in other panels.

The coroutine in RechargeFirstPanel walks the rewards from CfgRechargeFirst entry 1 for the player's career. A counter starting at 0 decides whether to reuse an existing cell. If RewardGrid.childCount is greater than the counter, it takes GetChild at that index and gets its GoodGrid. Otherwise it builds a new cell. The counter goes up only after a cell has been filled and given its effect, so it can differ from the loop index `i` whenever a reward is skipped. That gap is why the name matters, and `num` hides it. I'm renaming it `cellIndex` so it reads as a position in the grid, not a count of rewards.

The rename touches only four places: the declaration, the childCount comparison, GetChild, and the increment. The strict greater-than comparison and the place of the increment before the end-of-frame yield stay exactly as they are. I'll check that no other local in the method is already called `cellIndex`. There is no behaviour to test. A quick check that the reward list still fills and reuses cells on a second open is enough.